When a fake plastic point support is built at the far end of a rebar truss, its plastic limits come out wrong. The support should gather limits only from the other anchorages that actually end at the support's own location, not from unrelated anchorages. Wrong limits distort the plastic optimization results for every truss that goes through this path.

Right now the loop over allPlasticElements.GetAnchorages() skips the current truss and then asks rebarTrussElement.IsConnectedToPoint(fps.Position). There are two faults. First, fps.Position still holds the start point of this truss, because it is only moved to the far end after the loop, as the existing comment says. Second, the test is against the current truss, not the candidate anchorage. The current truss is always connected to its own start point, so the condition is probably true every time, and every other anchorage gets added to fassi.PlasticLimits whatever its location.

The fix is to compute fps.Position from point2D first, transformed by the truss quaternion and placement. After that, the loop tests anchorage.IsConnectedToPoint(fps.Position). I move the assignment up instead of bringing in a separate local for the far-end point, because fps.Position is what AddToPlasticLimit receives anyway. One edge case: if neither truss end lies on a shell in the set, point2D is null and so is the position. IsConnectedToPoint then receives null, and I still need to check how it handles that. A test should build two anchorages, one ending at the far end and one elsewhere, and assert that only the first one contributes to the limits.